The driver code still references the old `DRAREREX` namespace and reads its parameters through `DrarerexParams`. The shared utilities that driver objects inherit from, starting with `TreeBase`, are now built on `ITV.Misc`, and parameters are exposed as `ItvParams`. As a result, the Morpho server object and the other drivers built on that base no longer line up with the library they compile against. Every driver needs to follow the rename. Behaviour must not change: the same parameter names are read at the same points, and the same commands go to the terminal.

The Morpho server class imports `DRAREREX.Misc` and reads each setting through the inherited `DrarerexParams` accessor. That covers the `acs_dynamic` check behind `_acsDynamic`, `ip` and `port` for the `TSocket`, `timeout_open_door`, `name` for reading users, and `morpho_type` as a `SigmaType` cast for user and ID commands. It also covers the whole tamper, GPIO, passage, expiry, anti-passback and general-purpose block sent through `CmSetConfig`. The shared base now lives on `ITV.Misc`; the new `TreeBase` in `SharpUtils` imports that namespace. So the old using no longer matches, and the parameter accessor is presumably `ItvParams` now. This file has to move with it, or it stops building.

I'll do a mechanical rename rather than something cleverer. One option is a local alias property named `DrarerexParams` that forwards to `ItvParams`, which would cut the churn. Another is reading every parameter once into fields. The alias would keep the dead name alive in one driver while the others drop it. Caching would change behaviour: right now most values are read fresh each time they are used, and `onSetParams` relies on that. The comment there says other parameter changes are picked up on the next read, and only an `ip` or `port` difference triggers `restart()`. A straight rename keeps those timing semantics exactly, so I'm not doing either.

Within this file a few spots need care so that nothing shifts. `onSetParams` compares the current `ip` and `port` against `oldParams`. Only the current side changes name; `oldParams` stays a plain `Msg`. `_timeoutOpenDoor` is set both at connection setup and on every parameter change, and both reads should move. `gpio.gpi_duration` is added only when `enable_general_purpose` equals 0. `gpio.func_mode` picks `StandartAccessFunc.Level` when that same flag equals 1 and `Normal` otherwise. These conditions keep their exact comparisons and only the accessor changes. The parameter key strings, including spellings like `request_to_exit_mode` and `type_door`, stay as they are.

The same rename has to reach every driver built on the shared base. The Jalrofen server's `restartServer` and `onSetParams` need it, along with the APL relay's `GetEntryAndFillParams`, which also imports `ITV.AplApi`, `ITV.DB` and `ITV.Security`. The AIM controller also needs it, including the places where it passes the parameter message whole to `Utils.ParseRegionsMap` and `Utils.IsParamChanged`. Those helpers probably take a `Msg`, so passing `ItvParams` should work unchanged. I still need to confirm their signatures. Any remaining `DRAREREX` using or `DrarerexParams` reference anywhere in the solution will show up as a build error, which makes a useful completeness check.

Project references also need a look, so each driver project points at the assembly that provides `ITV.Misc`. I should confirm the base class really exposes `ItvParams` with the same `GetParam`, `GetParamAsInt32` and `GetParamAsBool` methods. The relay code also relies on `GetParamAsByte`.

For tests, the main proof is a clean build of every driver. Beyond that, a test should check that `onSetParams` calls `restart()` only when `ip` or `port` differ from `oldParams`, and that it refreshes `_timeoutOpenDoor` either way. It should check that the `CmSetConfig` built from the settings carries `gpio.gpi_duration` only when `enable_general_purpose` is 0. And it should check that `gpio.func_mode` maps 1 to `Level` and anything else to `Normal`, with the same input values as before.